When a foreign traveller is added by hand in the guest screen (passport, a country picked from the country list, foreign address), the saved guest record does not reliably keep that country. The expected result is that the CLIENTES row keeps the chosen country's code (for Germany, "DEU"), the passport document type and the municipality in upper case. This matters because the guest register sent onward depends on the nationality being correct.

The hand-entry flow starts from PictureBoxahnuevohu, fills in the form and saves with PictureBoxahguarda. The existing tests cover Spanish guests and corrections. None of them checks what lands in USPAIS when the user picks a country in ComboBoxahpais and chooses "Pasaporte" in ComboBoxahtipodni. My guess is that the save path reads the country from somewhere other than the combo's selected item, or falls back to a default for Spain, so a foreigner entered by hand ends up with the wrong or an empty country. I still need to trace how the combo's value maps to the three-letter code and make the save use it. I'll check whether the document-type code and the municipality upper-casing are handled in the same place.

To pin this down I'll write a test that creates a stay, opens the guest screen and enters a German passport holder with a Berlin address. It saves, then checks that the grid shows "WALTER PAIS". It then reads USPAIS, USTIPODOC and USMUNICIPIO straight from CLIENTES by USRESERVA and expects "DEU", 4 and "BERLIN". I select the country with FindStringExact("Alemania") so the test follows the visible text a user picks and does not hard-code an index. I also fill both TextBoxahdni2 and TextBoxIDESP, because it is unclear which of the two the save reads for a passport.